Across the Android fragments and adapters, list and dictionary fields are often set to a fresh empty collection and then, on the very next line, overwritten with the real data from a service response, the candidate object, or a constructor argument. The empty collection is thrown away right away. This wastes an allocation, and worse, it misleads readers into thinking the field is guaranteed non-null, when it can in fact end up null. Some comments were written only to explain this. The code should state plainly what the field holds, with behaviour left exactly as it is.

In the candidate details fragment, fields such as lstSkills, lstLanguages, lstAttributes, lstAttachments, lstTags, videoQuestionnaireList and QuestionnareList each get a new empty collection and are then assigned from candidateDetails or the service response straight away. The empty instance is never read in between, so it does nothing. LoadCustomAttributes also sets lstRequiredAttributes to an empty list. I need to check that nothing later in that method relies on it being fresh and non-null before I drop that assignment, because unlike the others it is not overwritten on the next line. The same pattern shows up elsewhere. The Crm_Contact fragments fill _params, lstJobs, lstContacts, lstTasks and ProfileList this way, and several adapter constructors assign their list argument the same way. The lstJobs case is wrapped in a null check that only creates a list which is then overwritten with result.Data.

The cause is defensive habit, not need. The later assignment can still be null, for example when response or Data is null, so the empty list never protected against null. The code that follows already uses null-conditional checks such as ?.Count > 0 or explicit null guards. I want to remove the dead allocation rather than turn it into a null-coalescing default. Falling back to an empty list would change behaviour: the existing comments say a null list adds no section and that the Load methods handle null. An adapter also keeps the caller's own list on purpose so it sees the caller's later changes.

Comments that exist only to explain the redundant line, such as "replaces the new list made on the line above", need trimming. The parts still worth keeping stay: that a null list adds no section, and that a null response leaves the field null. I'll apply the same cleanup in every affected file and search for any other instances of the pattern.

There is no behaviour to test beyond regression. Useful checks are that a candidate with null Skills, Languages or Attributes still renders with no section and without crashing, that a null questionnaire response still leaves the list null, and that paging in the contact, job and task lists still updates TOTAL_ITEMS and the items as before.